The test helper that opens a document gives tests no way to change a template before its controls are built. So tests cannot cover forms with two control rows, missing page images, extra table columns or other CSV and PDF settings. Tests should be able to adjust the loaded template first.

TestEnv.Open follows MainF.NewDoc. It loads the DataForm with DataForm.GetDataForm, sets the Validator context, builds a DataFormUI on the host's panel and picture, runs the first recalculation and moves to page 1. Today its optional parameters are an IHint and an IDev, passed straight to DataFormUI. The template is used exactly as stored, so tests cannot set ControlRows on an item, point a page at an image that does not exist, add a column to a table, switch CSVOptions to MultiLine or make a PDF section use Reduce.

I'll replace those two parameters with an optional Action<DataForm> that runs right after GetDataForm. It has to run before Validator.SetContext and before the DataFormUI is built, because the controls come from the template at construction time. A change made after that would not show up in the UI. The constructor then always gets new NoHint() and a null dev. Any caller that still passes a hint or dev will no longer compile, so I probably need to check the other callers.

With this hook, the new tests can pin down several things. Two control rows should come back intact after GetData and SetData. A page whose image is missing should still zoom its fields while Picture keeps its size. A table column that is not a text box should be skipped. And a Reduced footer should keep its designed Location between two PDF exports.